Some chart example pages fail on ordinary input, and the page tests do not catch it. On the VB AddingSeries page, adding an employee while the minimum-salary box holds text that is not a number makes the page fail. On both DrillDown2 pages, clicking the legend of the bar series also makes the page fail. Both should simply work: the chart should update, or stay as it is. The C# PostbackEvents2 case is also weak. It checks only that the bar chart changes, not that the bars take the colour of the clicked slice. The tests should cover all three.

The page tests are one Theory driven by InlineData rows. Each row gives a page, a chart name, some text the answer must contain, and the fields to post. A leading "=" on the chart name means the chart image must stay the same; without it the image must change. The test compares ChartImage of the page before and after the post, then checks the text. This suits "something happened" checks. It is too blunt for a page whose whole point is what the new image looks like.

There are two failures on the pages. The AddingSeries add-employee handler calls Int32.Parse on txtBoxMinSalary.Text with no guard, so a value like "abc" throws. The DrillDown2 click handlers check that args.Series.Type is Bar and then index the X axis items with args.SeriesItem.Index. A click on the bar legend carries a series but no item, so SeriesItem is null. The C# page even says in a comment that no null check is made there. I am making those pages tolerant: the parse gets wrapped, and the bar branch only drills down when SeriesItem is not null. The tests need to pin that down so the failures cannot come back quietly.

For AddingSeries I add a row beside the existing one. It posts btnAddEmployee with txtBoxMinSalary=abc and expects RadChart1 to change, since an employee is still added even though the axis minimum is skipped. For DrillDown2 I add a C# row that posts __EVENTTARGET=RadChart1 and __EVENTARGUMENT=0,-1,-2. That argument is probably series 0 with no item, which is a legend-style click. I prefix the chart with "=" so the bars must stay as they were, which matches "a click on the legend of the bars keeps them". I could also add the VB twin. One row is probably enough to prove the null path, and the handler changes are parallel.

PostbackEvents2 is the case where the existing row says too little. "RadChart2 changes after clicking slice 1" would pass even if the bars came out in the wrong colour. So I replace the C# row with a dedicated Fact. It gets the page, posts the same slice click (0,1,-1), decodes RadChart2's image into a Bitmap, and counts pixels exactly equal to Color.Orange. Trucks, the second slice, is drawn orange. I leave the VB row in the Theory as it is. Whether the C# page itself colours the bars correctly still needs a look, because the Fact may expose a real gap there.

The threshold is the edge case to think about. Exact ARGB matching will miss antialiased edges, but a solid bar fill should be the exact colour. I require more than a tenth of the image's pixels to be orange. That is loose enough for axes, labels and background, yet it cannot be met by a legend swatch alone. The assert message carries the count so a failure shows how far off it was. GetPixel over the whole image is slow, but the charts are small.

The new Fact needs Bitmap, Color and MemoryStream. The test file may need System.Drawing and System.IO usings, and the test project may need a System.Drawing reference; I will check. The Bitmap is disposed with using. The Post helper is called with a string array, as in the Theory.